The floating fatigue (FLS) report types go by different names in different places. The damage report generator speaks of unidirectional and multidirectional reports. The SIN file mapping, damage selection and text writer speak of regular checkpoints, screening checkpoints and screening. The damage direction is called "Normal" where the reports print "Perpendicular". I want one vocabulary everywhere: HotSpotPlate, HotSpotMultiDirectional and ElementScreening for the report types, and Perpendicular for the damage direction. The behaviour of each report kind must stay as it is.

The damage report generator refuses any report type except Unidirectional and Multidirectional and throws NotSupportedException for the rest. DefineResultSets uses the type's ToString() as the result set type name. It checks only for Unidirectional, so anything else is treated as multidirectional. AddFatigueResults builds the extended damage table for Multidirectional and the plain table otherwise. Elsewhere the same concepts use RegularCheckpoints for the hot spot run, ScreeningCheckpoints for the multi-direction hot spot run and Screening for element screening. The generator's vocabulary does not line up with the rest, so I am settling on one naming across the floating code.

In the generator I map Unidirectional to HotSpotPlate and Multidirectional to HotSpotMultiDirectional. The helper sends HotSpotPlate to the hotspotrun SIN file and HotSpotMultiDirectional to hotspotMultiDir, which matches the generator's two supported kinds. ElementScreening stays rejected here, as screening was before. I rename instead of adding aliases, because two names for one value would bring back the confusion.

One side effect needs a look. The result set type name comes from ToString(), so the stored string changes from "Unidirectional" to "HotSpotPlate", and likewise for the multidirectional type. Any consumer keyed on the old strings has to change with it. The helper, the damage selection with DamageType.Perpendicular, and the writer's header flag change alongside. Tests should pin three things: the generator throws for ElementScreening, HotSpotMultiDirectional gets the extended table and HotSpotPlate the plain one, and the result set type name equals the enum name.